The backing fields behind the FRDW free-definable-value properties have names that have nothing to do with what they store. Slot 1's operand sits in pointCount, slot 2's in pixelWidth, slot 11's in frameCount, captions in fields like colorMap or sourceTag. Anyone reading the class or stepping through it in a debugger can't tell which field belongs to which slot, and a comment even warns readers not to trust the field names. The storage names should match the FRDW slot and role they hold, so code and debugger views are self-explanatory.

Today each FRDW_nn_Operand and FRDW_nn_Caption property is a plain get/set over a private-looking field. The field names look like they came from a graphics or signal library and have nothing to do with the slots. frameCount and frameLabel hold slot 11. pointCount and pointLabel hold slot 1. pixelWidth and pixelFormat hold slot 2. pixelHeight and outputFormat hold slot 3, and so on through rampTime for slot 14's operand. The getters and setters do nothing but pass values through, so behaviour is fine. The problem is only that nobody can map a field back to its slot without reading the property. The slot 2 comment says exactly that: find storage through the Operand and Caption properties, not by field name.

The cause is just naming. Each slot already has its own pair of fields, and none appear to be shared between slots. So the fix is to give each field a name derived from its slot and role. I'll use frdwNNOperand and frdwNNCaption, with the two-digit slot number matching the property names. Then the comments can simply restate the pairing, and the slot 2 warning about field names no longer applies, so I'll drop it.

I considered collapsing these into auto-properties, which would remove the fields entirely. I'm keeping explicit fields for two reasons. The properties are virtual, and the related files keep explicit backing fields with debugger attributes, so this class should follow the same pattern. It also keeps the change a pure rename with no shift in how values are stored. Renaming alone leaves every public property name, attribute, category and description as it is, and those are what the property grid and callers see.

The field declarations have to be renamed in the same step, probably in another part of the class where the fields are declared. Otherwise nothing compiles. Slot 9 and slot 14's caption follow the same scheme, and their accessors still need a look to confirm they get the matching names. The related parameter classes for HKRX/HDMI lists, KANA_UNIT and the TRGR windows get the same treatment, so the naming is consistent across the program parameters. I also need to search the project for any other direct use of the old field names, since a stray reference would otherwise still point at the old name.

The edge case that worries me is persistence by member name. If anything serializes these objects through their fields, whether reflection over private fields or a formatter that records field names, then renaming changes the stored names and old saved data stops loading into the right slots. The FRDW_nn persisted strings are described as being built from the operand and caption through the properties, which would be unaffected. Still, the serialization path needs checking before I rename. If it is field-based, it needs a mapping from old names to new ones.

A test should set distinct operand and caption values on every slot and read them all back. That confirms each property still round-trips to its own storage and that no two slots ended up sharing a field after the rename. It should also build each slot's persisted string before and after and check the text is identical. Finally, it should load a previously saved parameter set and check every slot comes back with its original operand and caption.